In the span DTO class, the method that restores fields from a decrypted string and the `equals` method use vague local names. The running position into the decrypted field array is called `num`, and the comparison result is called `flag`. Anyone reading the positional parsing or the equality check has to work out what these variables mean. I want them renamed to say what they hold. Behaviour must stay exactly the same: the same field order, the same conversions and exceptions, and the same equality rules.

Right now the parsing routine calls `dtoEncryptDecrypt.stringDecryption(tempString, 18)` and then reads `strArray` one position at a time with a counter named `num`. It starts at 0 and post-increments on every read. The fields are assigned in a fixed order: LastUpdTs, LastUpdUserid, Length, SpanPosition, OfficeId, Point0 through Point9, SeqNbr, SpanUid1, SupportUserid, WorkstationId. The `equals` method starts a `flag` at false and sets it to true only when the object's runtime type is exactly McsPrmtSpanDto and SpanUid1, SeqNbr, Length and Point0–Point9 all match. Then it returns that flag.

Nothing is broken. The problem is only readability. `num` hides that the variable is a cursor into the decrypted array, and `flag` hides that it is the equality result. I'll rename them to `index` and `isEqual`. These are purely local identifiers, so no caller or other file is affected, and the rename stays inside these two methods.

I thought about larger cleanups that the code seems to invite. One is replacing the counter with literal indices. Another is turning `equals` into an early return, or collapsing the long condition. Literal indices would make each line self-describing, but every field after an insertion would then need renumbering, and the post-increment style already keeps the order tied to the statement sequence. An early return would change the control-flow shape for no gain in a task that is only about naming. So I keep the structure and only change the names. That keeps the reading order easy to verify against the serializer that presumably writes the string.

I need to be careful that the rename does not disturb the semantics that the existing comments describe. Convert.ToDecimal and Convert.ToInt32 throw FormatException on an empty field but return 0 for a null entry. That behaviour comes from the calls themselves, and they stay as they are. Every read must still post-increment, so each `strArray[num++]` becomes `strArray[index++]` with nothing skipped or doubled. Otherwise every later field would shift by one. The catch block around the parsing stays untouched. In `equals`, the exact `GetType() == typeof(McsPrmtSpanDto)` check stays, as do the fields deliberately left out of the comparison (OfficeId, SpanPosition, the user and workstation ids) and decimal value comparison.

Beyond these two methods, nothing else needs editing. The class's public surface does not change: method names, property names and signatures all stay the same. I should still scan the rest of the file for any other `num` or `flag` locals in similar methods, in case the same naming cleanup should be applied there for consistency. That is optional and separate from this change.

For testing, a round-trip test should build a delimited string with distinct values in each of the positions, decrypt-parse it, and assert that each property received its own value. That would catch an off-by-one in the cursor. A test with an empty numeric field should still surface the FormatException path through the existing catch. For `equals`, the tests should check that two instances differing only in OfficeId or WorkstationId compare equal, that a difference in any Point field makes them unequal, that a null argument returns false, and that a derived-type instance with identical values returns false.